The startup prefab holder can only be given the neural-network object today. Every other service the game needs from the start has no slot: shop, resources, fighters, ads, online, multiplayer, live events, tasks, achievements, remote settings, and blocking windows like ban, force-update and sync. None of these can be assigned to it in the editor or created by it at boot. The holder should have an assignable slot for each of these managers and windows. Then one bootstrap object can bring up the whole set in one place instead of relying on scattered scene setup.

The partial class PrefabForInstantiate currently holds a single public reference, neuron, of type ElmeNex.Neuron.GGNeuron. Its documented routine creates one instance of each assigned prefab and overwrites the field with that instance. After the call, the fields point at scene objects rather than prefab assets. The documentation also says what happens to a null field. The mechanism already exists, but there is almost nothing for it to act on, so the rest of the game's managers cannot be set up through it.

My plan is to add one public field per service, typed to the concrete component: CoroutineTextManager, GFFShopManager, the two gladiator shop windows, TimeManager, GFFResourcesManager, FighterManager, and the others through GFFTaskManager. Public fields of component types show up as slots in the inspector, so designers can drag prefabs in. Typed fields also mean callers can reach the created instance without searching the scene. A list of generic objects would be shorter, but it would lose the typing and force casts or lookups everywhere. Separate fields match how neuron is already declared.

The multiplayer manager gets two fields, m_multiplayerManagerPrefab and m_multiplayerManager. Every other service shares one field between asset and instance, so it is unclear why this one is split. Probably it is because it is not created by the generic overwrite pass. I need to check how the instantiate routine treats each of these, and whether it walks the fields generically or lists them one by one. If it lists them, it has to be extended for every new field. Some slots may be left empty in a given scene, so the null-field behaviour the comment describes matters here.

A test should assign a few prefabs, leave one null, and run the routine. It should check three things: each assigned field now refers to a scene instance rather than the asset, exactly one instance exists per assigned prefab, and the null field follows the documented rule. For the multiplayer pair, it should also confirm which field ends up holding the live object.